This script, like several others, carries redundant explicit casts that make it harder to read: a bool cast on the monster progress bar check, and a doubled int cast in the mana recovery amount. The code should be simplified without changing any game behaviour.

The progress-bar condition in the update path casts `m_MonsterProgress` explicitly to bool. That field is probably a UnityEngine.Object subclass, so its implicit bool conversion already covers the existence check; this still needs a quick look. The mana recovery truncates `UseMeatRecoverMana * (1 + g_ExtraMana * 0.01f)` to int, adds 1, and then wraps the int sum in a second cast that does nothing. I drop only the outer cast. The inner one must stay, because it does the truncation that the amount depends on.

Precedence is safe here, since a cast binds tighter than +, so the result is truncate-then-add-one as before. I won't switch to Mathf.FloorToInt or rounding, because that would change results for fractional or negative products. The same tidy-up is worth doing in the related scripts: `base.` qualifiers, `(UnityEngine.Object)` name casts and `(int)(n / 100)` on ints. A test should pin down that the sent `m_Mana` matches the old value for sample inputs, and that the bar only decrements while `m_MonsterProgress` exists.